The manifest-loading test in AssetDataTests still builds a LoadingProgress, passes it to AssetPreloadOrchestrator.LoadManifestAsync, and checks that it completes. Loading no longer takes a progress argument, so the test no longer compiles. It should call the current method and keep checking the loaded assets.

Right now the test writes a data blob and an mp3 into a temp directory. It then creates a CachedVibeAssetLookup and a LoadingProgress and calls LoadManifestAsync with a FileSystemDataProvider, a null second argument, the lookup, and the progress. It asserts progress.IsComplete before checking the DataAsset bytes and, when the manifest mentions Audio, the AudioSampleAsset's StreamExtension. No other code file changes alongside this test, so LoadManifestAsync probably no longer takes a progress parameter, and the test is what breaks.

My fix is to drop the progress object and the IsComplete assertion, and to call LoadManifestAsync with just the provider, null, and the lookup. I won't try to find a different way to watch completion. The awaited call already finishing is the completion signal. The lookup assertions already show that the manifest was loaded. Those assertions stay as they are, so the test still pins the DataAsset payload bytes and the ".mp3" extension in the audio case.